The Ed25519 helper can derive public keys and sign messages, but it cannot check a signature. Any code that receives an Ed25519-signed message therefore has to fall back on another library or cannot verify at all. I want signature verification as RFC 8032, section 5.1.7 describes it, next to the existing signing code. It takes a 32-byte public key, the message and a 64-byte signature and gives a plain yes or no. Malformed input, such as wrong lengths, a non-canonical S or points that do not decode, should give no, not an exception.

The class has key derivation and signing, plus the clamping helper that clears the low three bits and fixes bits 254 and 255 of the scalar. The point and scalar types it relies on, Punkt25519 and Skalar25519, already offer decoding, scalar multiplication, addition, doubling, negation, encoding, a reduction of a 64-byte hash mod l and a canonicity test. What is missing is the verify side. It belongs here so that callers verifying signed data can use the same primitives the signer uses.

I follow 5.1.7 literally. I check lengths first and return false on a mismatch, because the caller passes untrusted bytes and a boolean is easier to handle than an exception. S must be below l; I test that before any point work. A and R must both decode with TryDekodiere. Then k is SHA-512(R ∥ A ∥ M) reduced mod l, built with IncrementalHash so the message is not copied. I use the cofactored equation, not the cofactorless shortcut of re-encoding [S]B − [k]A and comparing bytes with R, because 5.1.7 states the cofactored form. So I compute [S]B − (R + [k]A), double it three times and require the neutral point. I compare the encodings, not the internal coordinates, because a projective representation is not unique, while the encoding is.

Tests should pin the RFC 8032 test vectors as valid. A flipped bit in the message, in R or in S must fail. So must S with l added, a key or R that does not decode, and every wrong length. A round trip of sign then verify with fresh keys should hold. Code that verifies signed tokens probably wants to call this, and that still needs a look.